The rule tests for endless mode and the arena encode behaviour we no longer want. When an endless floor starts at stage 9 as level 19, the tests expect stage 1 to be loaded and the ready stage rewritten to 1, so a win then moves on to stage 2. A floor should open on its own stage, and a win should go on to the stage after it, here 10. Only when that stage does not exist should stage 1 load. The arena clock readings should also leave out the 2 s count-down. Otherwise the tests reward the wrong progression and timing.

Today the endless test sets ReadyStageID to 9 and EndlessLevel to 19, loads the endless battle and steps 80 frames. Its comment says stage 9 is not in the table, so it asserts that ReadyStageID has fallen back to 1. After the enemies are stopped and the game is over, it expects ReadyStageID 2 and EndlessLevel 20. After the tip and count-down, it expects stage 2 to be current. So the fallback to stage 1 happens at the start, and everything after it is counted from that wrong base.

What I want pinned down is different. At the start, the stage actually loaded, BattleScene.Instance.m_objCurStage.nID, is 9. Checking the loaded stage is more direct than reading ReadyStageID back. The AI values stay as they are: Rotate is 30 + 19, Fire is 65, and every enemy is at level 19. A win then sets ReadyStageID to 10, EndlessLevel to 20 and IsReward to true, and still shows no battle result screen.

The fallback is not removed, only moved to where it belongs. After the 90 + 80 frame wait, stage 10 is the missing one here. So the test expects m_objCurStage.nID to be 1 and ReadyStageID to be reset to 1, while the difficulty still follows the level: Rotate is 30 + 20 and every enemy is at level 20. Whether stage 9 is present and stage 10 absent depends on the stage table data. That needs a look so the test rests on real rows. I also want the comments to state the fallback in the one spot where it now applies.

The arena part is about timing. The first reading of "01:59" stays, but I'm adding a note that it is taken 2.33 s in: a 2 s count-down, then about a third of a second on the clock. The later reading moves from "01:53" to "01:54". The comment explains why: after the count-down, 5.67 s of the 120 have run. The old value probably let the count-down, or part of it, eat into the match time. The test should state the rule that only post-count-down time counts.

Other tests move along with this one: the endless and PVP player tests and the tank tests. I shouldn't lean on them beyond keeping these expectations consistent with the endless floors and the arena flow they drive. The key assertions to keep are the stage actually loaded, the ready stage before and after the fallback, the level-driven AI values, and the two clock labels.